When I edit a draft purchase receipt and swap a line to a different goods item, the line keeps the old cost and sale amounts. The new item's cost price and sale price appear in the row. CostMoney and SaleMoney, though, are still the old prices times the quantity. Saving then writes wrong line amounts and wrong header totals over the receipt. This happens whether the item is picked from the lookup or typed in as a code. The amounts on a line should always match the quantity times that line's current goods prices, so saved receipts and their totals are correct.

When a goods item is chosen for a row in Dtl, there are two paths. One fills the row from a DataTable row (dt.Rows[0]). The other fills it from a selected-goods object whose fields are named jhj, lsj and similar. Both copy the descriptive fields: GoodsTax, Approve, Location, Typename and GoodsId. Both also compute CostMoney and SaleMoney as BuyQyt multiplied by CostPrice and by SalePrice. The trouble is the order. The two money cells are computed before CostPrice and SalePrice are overwritten with the new item's Price/SalePrice, or with jhj/lsj. The products therefore use whatever prices the row held before. On a brand-new empty row that is probably zero or blank. On an edited draft it is the previous item's prices, which is the visible bug.

The fix is to assign CostPrice and SalePrice first and compute the two money cells right after them, in both paths. I considered computing the amounts straight from dt.Rows[0]["Price"], or from sg.jhj, instead of reading the cells back. That would duplicate the conversion logic and could drift from what the cell actually holds. Reading the cells after they are set keeps one source of truth: the amount always equals quantity times the price displayed in the row. The CellEndEdit-style recalculation for quantity edits probably already reads the cells this way, so the lookup paths then behave the same.

Edge cases: Convert.ToDecimal on a string cell value works as long as the price string parses. A null price from the data source would become an empty string through ToString() and would throw on conversion. I am not changing that here, but it is worth a look. BuyQyt may be empty on a fresh row. Convert.ToDecimal(null) returns zero, but an empty string would throw, and I should check what the column holds by default. Everything else in the assignment sequence stays as it is. That includes moving the current cell to BuyQyt in the first path and the spbm null check in the second.

Nothing else in this file needs to change for the ordering fix. The header totals are probably summed from the row money cells at save time, so they should become correct once the rows are.

The existing edit-draft test changes only a quantity, so it never exercises a goods swap. I want it extended. After changing row 0's quantity, it should move to row 1's GoodsNo cell and enter a different goods code. Then it saves and asserts both the header totals and, per saved line, GoodsNo, BuyQyt and CostMoney. That pins down that the replaced line carries the new item's price times quantity, and that the header totals reflect it. A stale amount from the previous goods would make the assertion fail.